The Xito game view has some clumsy code that makes it harder to read and change. In several places a child object is pulled into a throwaway local only to be despawned or destroyed at once. A hand evaluator's result is computed and thrown away right before being computed again. The check for when to show the "highest hand" banner compares against a bare number cast from the enum, with a comment explaining what that number means. I'd like this tidied so the intent is obvious from the code itself, with exactly the same behaviour in the game.

Right now the chip-clearing loops read each child of the chip stack transform into a GameObject local, then pass `child.transform` back to `PoolBoss.Despawn`. That is a round trip from Transform to GameObject and back to the same Transform. The card-clearing loops for `portCard` and `choseCards` likewise name a local just to pass it to `Destroy`. The short-hand branch, when `cards.Length < 5`, builds a `ChiMauBinh` into a local only to return its `GetResult()`. None of these locals carries meaning, so I'll pass the child or result inline. Every loop still walks backwards from `childCount - 1` down to 0, which matters because despawning or destroying can remove children. I'm not changing that direction.

The real readability problem is in the best-hand block. It calls `chi.GetResult()` once and discards the value, then calls it again inside `(int)chi.GetResult() >= 2`. It needs a comment to explain that 2 is a position in the Chi order. I'd rather compare the enum directly against the named member that sits at that position, which is probably `Chi.Thu`. I need to confirm in the enum that `Thu` really has the underlying value 2, and that the members are ordered so that `>=` means the same thing as before. If the enum has explicit values or gaps, the named comparison must still pick out exactly the same set of results. Once the intent lives in the name, the explanatory comment can go.

Dropping the discarded call is only safe if `GetResult` has no side effect that depends on being called twice. `ShowHighestCards` reads `chi.bobaiChi`, so I'll check whether `GetResult` fills that list. If it appends rather than rebuilds, the old double call might have put duplicates in it, and one call changes what the banner shows. If it is idempotent, one call in the condition still fills `bobaiChi` before the banner reads it. Either way the condition still calls `GetResult` before `ShowHighestCards`, so the ordering holds. Nothing else in the file needs to change for this.

A test should pin down three things. The banner appears for a best hand whose result is at or above that threshold, and not for one just below it. The cards passed to `ShowHighestCards` are the same as before, with no duplication. The chip and card containers end up empty after the clearing paths run. A hand of fewer than five cards should still return the same result as before.